The beam-ceiling dialog in SeldeNia.HRBForms.BeamCeiling no longer fits the reworked DoubleEdit control. Its designer code still assigns the old lowercase measure types `distance` and `angle`, which the control's measure-type enum no longer offers. The form needs to build again and behave sensibly. The level, thickness, offset, measure, delta, width, length and height boxes should take plain numeric input with no distance semantics. The angle box should still be treated as an angle. This matters because the dialog is part of the same build as the other forms already being moved to the new measure types.

Today every DoubleEdit in the beam-ceiling form's InitializeComponent sets its MeasureTyp to `DoubleEdit.eMeasureTyp.distance`, except dbAngle, which uses `eMeasureTyp.angle`. That covers dbNiveau, dbThick, the four dbOffset boxes plus dbOffsetZ, dbMeasure, dbMeasure1, dbDeltaX, dbWidth, dbLength, dbHeight, and the four dbWidth side boxes. The enum has been reworked to capitalised members, so these lowercase references no longer resolve. The form cannot compile until each assignment points at a member that exists.

The other forms being updated alongside this one do not agree on a replacement for `distance`. I see `length`, `Length`, `Distance` and even `L` chosen in different places. That spread is something I still need to check against the actual enum definition, because only names that really exist there will compile. For this dialog I am not copying any of those. I am setting every former distance box to `TypelessNumber`. As I understand the name, the control then shows and parses the value as a bare number rather than applying distance or length handling. All these boxes already use decimalPlaces 0 and start at dValue 0D. The form's code-behind probably reads and writes dValue directly in the units it stores internally, so a typeless number is probably the least surprising choice here. I should confirm that by looking at how the form fills and reads these boxes before I commit to it. The angle box is simpler: it moves from `angle` to `Angle` and keeps its meaning.

I am keeping everything else in the touched blocks as it is. The ApplyResources calls, the names, the `doubleBox_Enter` handlers and dbHeight's ReadOnly flag all stay. The only line that moves in each block is the MeasureTyp assignment, so the localized resources and layout are untouched. It would be tempting to pick one of the other names, such as `Distance`, to match a neighbouring form. But that would change how values are displayed, or possibly converted, in a dialog whose handlers I have not rewritten, and that is a riskier behavioural shift than a rename should bring.

There are a few edge cases. dbOffsetZ and the side offsets can plausibly be negative, and a typeless number should still accept a sign, but I want to verify that in the DoubleEdit parser. dbHeight is read-only and has no Enter handler, so it only displays a value. If typeless formatting differs from the old distance formatting, for example in rounding or a unit suffix, that box would show the difference without the user touching it. For dbAngle I need to check that `Angle` keeps the degree handling that `angle` had.

Outside this file, any code-behind in the same form that compares or switches on MeasureTyp would hit the same missing lowercase members and has to move too. Any resource file that serialised a MeasureTyp value by name would need the same treatment. The wider project has other dialogs still to migrate, and each of them will be decided on its own terms.

A test should open the beam-ceiling dialog and round-trip a value through one representative box from each group, such as dbNiveau, dbOffsetLeft, dbWidthFront and dbMeasure. It should assert that the number typed comes back unchanged in dValue, with no unit scaling. It should also put an angle through dbAngle and confirm it comes back the same as before. A negative dbOffsetZ value and the display of the read-only dbHeight are worth pinning down as well.